Calling save while an earlier save is still running on its background thread is silently dropped, so the later game state is lost. A save requested during a running save should instead wait for that save to finish and then run, so nothing is lost.

SaveManager.save runs its work on a thread. The current test pins down that a second save() asked while the first is still alive does nothing: after the held content is released, the save count stays at 1. That means any state that changes between the two calls never reaches disk, which is wrong for a save system. I want a second request to wait for the running save rather than be ignored. I prefer waiting over queueing a fire-and-forget follow-up because the caller then knows the latest state has actually been written when save returns.

The test has to change to match. With waiting, calling save() while HeldContent blocks would block the test thread itself. So I release the hold from a pool thread after a short sleep, then call save(), and assert that the second save happens (saves reaches 2). The edge I am guarding is that the second call must neither deadlock nor be dropped.